In the Application Insights configuration bindings (namespace Com.Microsoft.Applicationinsights.Library.Config), the endpoint URL, the sender connect timeout and the sender read timeout can be read from C# but not assigned. The underlying Java configuration object has setters for all three. Today an app that needs to send telemetry to a different endpoint, or to tune the network timeouts, cannot do it through the C# API. These three properties should be writable from managed code, with each assignment reaching the Java configuration object, while reads keep working exactly as they do now.

Right now the EndpointUrl, SenderConnectTimeout and SenderReadTimeout properties in this config binding have only getters. Each getter caches a method ID from class_ref on first use, then calls the Java getter on Handle. EndpointUrl goes through CallObjectMethod and JNIEnv.GetString. The two timeouts go through CallIntMethod. The Java side accepts setEndpointUrl(String) and setSenderConnectTimeout(int)/setSenderReadTimeout(int), so the gap is purely on the managed side.

I'll give each property a setter that mirrors its getter. Each one gets its own Register attribute carrying the Java name and JNI signature, and lazily initialises its own static method ID: id_setEndpointUrl_Ljava_lang_String_, id_setSenderConnectTimeout_I and id_setSenderReadTimeout_I. Those static fields need to be declared in the class if they aren't already, so I have to check. The getters here call straight through with CallIntMethod/CallObjectMethod and no ThresholdType check. For consistency the setters will also use plain CallVoidMethod, not the nonvirtual dispatch pattern that some other bound classes in this change use. The Register attributes get an empty connector, matching a class that isn't meant to be overridden from C#. Some other bindings being updated at the same time follow the same shape, which keeps the generated-style code uniform.

For the string setter, JNIEnv.NewString makes a local reference. I'll wrap the call in try/finally so that DeleteLocalRef runs even if the Java call throws. That way repeated assignments don't pile up local references. The int setters pass the value directly in a JValue array and need no cleanup. I'll keep the empty finally for symmetry with the rest of the file. A null EndpointUrl will be passed through as a null jstring, and what happens then is up to the Java setter. I'm not adding validation in the binding. Negative or zero timeouts are likewise left to the Java side.

A test should set each property on a config instance and read it back. EndpointUrl should round-trip a string exactly. Each timeout should come back as the integer that was set. It's also worth setting EndpointUrl many times in a loop, to make sure local references are released and the local reference table doesn't overflow.